In the chart validator, the local that holds the expected "dataTableShowsLegendKeys" setting is called `wantKeys2`. The name says nothing about what it holds, and the numeric suffix hints at a first copy that does not exist. I want it renamed to say what it means. Behaviour and messages must not change.

Right now the code reads the optional "dataTableShowsLegendKeys" setting into `wantKeys2` through `GetAdditionalNullableBool`. When it is set, a check passes only if the chart has a data table and its legend-key flag matches the setting. That means any expectation fails when there is no data table, and the message reports "not shown". The logic is fine. Only the name is the problem, because a reader could go looking for a `wantKeys` that isn't there. I am renaming it to `wantLegendKeys` and leaving its type, the condition and the message text exactly as they are.

This is part of a wider naming pass over the validators. Other files replace vague locals such as `was` and `want2` with `evidence` and `flag`. I am not merging or restructuring anything here, because the point is readability with zero behaviour change. No new test is needed. The existing cases for a missing data table and for a with/without mismatch should still pass and produce the same messages.